Customer orders are supposed to be checked against the account's credit limit when they are saved. Today the base data layer has no way to work out how much a customer is already exposed for. That exposure is the open value still to be delivered on the customer's other R and # orders, plus any unpaid instalments. Without that figure the credit check cannot refuse an order that would take an account over its fido.

The base data class offers general lookups, such as the decimals of a currency from tabvalu, but nothing that sums what a customer already owes or has on order. The order-saving checks need that total to compare against an_fido. The test data has account 4002 with a fido of 100 and two scaden rows, 30 not settled and 500 settled. That points to a single figure: unpaid scaden plus the open part of the account's order rows. I'm putting it on the base class as an Overridable function so the order data layer, and any customisation, can use or replace it. The total comes from one ExecuteScalar with two COALESCEd subqueries, so an account with no orders or no items returns 0 rather than null.

For the order part I join testord to movord on company, type, year, series and number. I keep only td_tipork R and #, and only rows still open (mo_flevas = 'C'). A row's value is prorated by the undelivered quantity, mo_valore times (mo_quant − mo_quaeva) / mo_quant. When mo_quant is 0 I use the full mo_valore to avoid dividing by zero. The order being saved is excluded by its key, so an edit is not counted twice against its own new total. Scaden counts only rows where sc_flsaldato <> 'S'. A test should check that account 4002 shows 30 from its items, that the 500 already paid is ignored, and that the current order adds nothing to its own exposure.